The cached sorted dictionary can answer lookups wrongly. Before any key has been looked up or added, a lookup for the key type's default (such as 0 or null) reports success with a default value. After a key is removed, it can still be found. After a value is overwritten through the indexer, lookups can return the old value. Lookups must always agree with the dictionary's real contents.

`TryGetValue` compares the requested key with `_cachedKey` using `object.Equals`. When that matches, it returns `_cachedValue` without searching the tree. On a fresh instance `_cachedKey` is `default(TKey)`, so asking for that key returns true even though nothing was ever stored. `Remove` and the indexer setter are inherited straight from `SortedDictionary`, so neither touches the cache. A removed key stays answerable, and an overwritten value goes stale. I'll add a `_hasCachedKey` flag that gates the cache check. It gets set wherever the cache is filled: in `Add`, in the indexer setter, and on a successful tree lookup in `TryGetValue`.

For writes, I'll hide the indexer with `new`. The setter writes to base and then caches the key and value, so the cache stays in line with the latest assignment. I'll also hide `Remove` so it clears the flag. I considered clearing it only when the removed key equals the cached one, but dropping the cache unconditionally is simpler, and the cost is at most one extra tree search. Because these are `new` members and not overrides, calls made through the base type or the dictionary interfaces probably still bypass them. `Clear` probably needs a look for the same reason.

Tests should check that:
- a fresh dictionary returns false when asked for the default key;
- a removed key is not found;
- an indexer overwrite followed by `TryGetValue` returns the new value.